In game input mode, the story map check that compares the end of a squad's movement path with the chosen target tile looks up that tile ambiguously. It should clearly use the path point's world position, so re-targeting a squad keeps working.

When a story map squad is selected, CheckIsSquadPathCorrect is set and a target tile exists, the code checks two cases. In the first, the squad has no inactive people, no path, and is not already on the target. In the second, it already has a path whose last point maps to a different tile than the target. Either case may re-plan the move, unless the battle panel is open. The second case passes the last entry of MovementPath straight to CYEWorldController's GetTileControllerAt. With the path data changing in the same update, that argument probably no longer cleanly picks the world-position lookup, so the call is ambiguous or resolves to the wrong form.

I'll cast the entry to Vector3 explicitly so the world-position lookup is used. I'd rather not change MovementPath's element type or the world controller, since other callers depend on them. The index stays safe because the Count > 0 test comes first. A test should pin down two things. A path ending on the target tile must not trigger re-planning. A path ending elsewhere must trigger it.